When the same caption is written twice in a row, it is recorded in the session twice. The replay container is meant to skip a forward whose contents match the last one it sent, but that guard never catches anything in practice. Repeated identical captions should be recorded only once, so that the stored session has no duplicate entries.

Today UpdateDomainModel starts by returning when ReplayModelDomain equals PreviousReplayModelDomain. Otherwise it forwards the captions if there are any, saves a copy as the snapshot and clears the dictionary. That Clear raises CollectionChanged, so UpdateDomainModel runs again with an empty dictionary. Empty does not equal the snapshot that was just saved, so the method carries on, forwards nothing, and then overwrites the snapshot with an empty copy. By the time the next caption arrives, the snapshot is always empty. The equality check therefore never matches, and a repeated caption is forwarded a second time.

My fix is to put the emptiness check first, returning at once when the dictionary is empty. That makes the re-entrant call from Clear a no-op that keeps the real snapshot. Forwarding then runs only when the contents differ from the snapshot. The snapshot-and-clear step still runs for a non-empty dictionary, even when the forward was skipped, so the container is still emptied. I also need to update the comments in the constructor and before the clear, because they describe the old flow. A test should create or update the same key twice with an identical ReplayModel and assert that only one entry reaches the local session items.